When a player is short of gems for a missed-day sign-in, accepting the free-gem offer leads nowhere useful today. It should open the share screen with the character's share link. The screen should show the total and daily share counts, and the total should go up when someone opens the link. Sharing is how players earn gems, so this path needs to work.

The lobby test reaches the "Not enough gems" dialog after a resign attempt. Right now it just taps BtnCancel, so the accept path of that dialog is never exercised. The wanted behaviour is that BtnSure opens ShareView showing the link. That link is the first part of shareUrl, split on "||". A request to it should be counted server-side, and the view's AllNum label should then rise to shareTotNum plus one. DayNum should show shareBayNum. The odd "Bay" spelling is what the data field is called, so I keep it. I still need to look at how the server handles the share endpoint and how the view gets its refreshed counts.

The test has to fetch the link outside the client, with a plain HttpClient, because that is how a real visitor would arrive. Since the label updates asynchronously, it should pump until the label matches rather than assert right away. It also has to confirm that the missed day stays unsigned, and close ShareView at the end so later steps and the gold reset under the server lock start from a clean lobby.